When the HUD download fails, for example because the zip the release page links to is missing, the install falls apart. The download thread errors out and the form can stay locked, and the program may go on to install whatever zip is on disk, even a half-written one. A failed or cut-off download should install nothing, remove any partial zip, and bring the form back with the message "Could not download the hud files", with the version and Install button left unchanged. Windows credentials should go only to the release site, not to any host its page names.

Right now the download thread pulls the zip URL out of the release page and opens a size request with `CredentialCache.DefaultCredentials` attached to whatever host that URL names. It reads `ContentLength` and never closes the response. It then streams the file through `downloader.OpenRead` into `HUDfiles.zip`. The `finally` closes `strResponse` and `strLocal` and always invokes `DownloadFinished`. If `GetResponse` or `OpenRead` throws, those streams are still null, so the `finally` fails with a null reference. And whenever the `finally` does get through, `DownloadFinished` runs as if the download had worked. A connection that drops early also counts as success, because nothing compares the bytes written with `fileSize`.

I will attach the credentials only when `RequestUri.Host` is the release host. After reading the length I will close the size response. The old test setup raises `ServicePointManager.DefaultConnectionLimit` to 100 only because these responses were left open, and it can go back to the default.

After the copy loop I will throw an `IOException` if `strLocal.Length` is below `fileSize`. Then I will add one catch-all. I want to catch everything here rather than only `WebException`, because any failure on this thread should end the same way. The catch closes and deletes the partial zip, then on the UI thread hides `pbMain`, re-enables the form, shows the message, and returns. The `finally` keeps closing the streams, now behind null checks. `DownloadFinished` moves after the try, so it only runs on success. Closing `strLocal` twice on the failure path does no harm.

When the server sends no length, `fileSize` is -1, so the length check never fires. `UpdateProgress` would then divide by that value and push a bad number into `pbMain.Value`, and a zero length would divide by zero. So `UpdateProgress` should only update the bar when `TotalBytes` is above zero.

The test should point the release page at a zip that does not exist, click Install, and wait for the form to be enabled. It should then check that the message is "Could not download the hud files", that `lblYv` is still "0", that the button still reads "Install", and that no `HUDversion.txt` was written.